In the dispatch report viewer, two column headers come up blank or wrong. The call report's time column and the location report's latitude column do not show their localized text, while the other headers do. Both should show the proper label from the resource strings so the reports read correctly in every supported language.

Right now the header setup reads every label from m_resourceVariables.GetString by key. Two of those keys do not match the resource names. The call time header asks for "txtGEnericTime", which has a stray capital E. The location time header a few lines further down already uses "txtGenericTime" and works. The latitude header asks for "txtGenericLattitude", but the resource is probably spelled "txtGenericLattitute". A lookup on a key that isn't there probably returns null, and that leaves an empty header. So I'm matching each call to the real key rather than renaming entries in the resource files. Renaming the resources would mean changing every localized resource file, and other code may already use the existing names.

Before I commit to "txtGenericLattitute", I still need to confirm that exact spelling exists in the base resource file and in every localized one. Otherwise the latitude header stays blank. A test should load each header field and check that none of them is null or empty, especially _params_call_time_header and _params_location_latitude_header.